Kicking a connected player does not reliably drop that player's client connection, so a kicked client can still count toward a full server. Banning a connected player by name should bar the id that player logged in with, so that the same account is refused on its next login, and that does not reliably happen today. Both behaviours need to work as described. They also need tests that drive a real client through entering and spawning, then kick or ban it from the console, so that neither behaviour can quietly break again.

The login round tests today have a single test that does everything inline. It adds a client for a `NetworkPlayer`, records its player id in `clientPlayerIds` and opens two `OutgoingClientConnection` channels. It then sends `NetPackage_RequestToEnterGame` and `NetPackage_RequestToSpawnPlayer` and runs frames until a `NetPackage_EntitySpawn` for the host's player arrives. Its finally block removes the client's entity, disconnects both channels and runs frames until `connectedClients` no longer holds the client id. There is no coverage of what the `kick` or `ban` console commands do to a client that is actually connected.

The two reported problems sit in the server's command handling, which I still need to look at. My guess for kick is that it deals with the player but never closes the client's connection, so `GetConnectedClientCount` stays up. For ban by name, the name is probably not being resolved to the connected client's login id through the client-to-player-id map. The ban then lands on something the login check never compares against. Fixing those is the other half of this work. This file is where the behaviour gets pinned.

Three tests now need a client that has fully entered the game, so I am pulling the setup into a `join` helper and the teardown into a `leave` helper. `join` takes the network player number, the name and the id, hands back both channels, and returns the client id through an out parameter. `leave` removes the entity, disconnects both channels and waits for the server to forget the client. The original test becomes a one-line join-then-leave. I could copy the setup into each new test, but that would triple a fragile sequence of packages and frame waits. Moving the connection into the class fixture is not an option either, because each test needs its own client and its own fate.

`leave` has to cope with a client the server has already let go of, as happens after a kick or a ban. That raises a question I still need to check: what does `GetEntityIdForClientId` return for a dropped client, and does `World.RemoveEntity` accept that value without throwing? Disconnecting channels that are already closed must be harmless too. The fixture is shared, so each test uses its own player number (9105, 9106, 9107) and its own id, so they cannot collide. The kick test asserts a count of 1 before kicking, which relies on earlier tests having cleaned up after themselves. That is why `leave` waits until `connectedClients` has dropped the id. In the ban test I call `leave` inside the try block, before asserting, so the banned client is gone before the next login. That login uses a fresh `NetworkPlayer(9108)`. The finally block calls `RemoveBan(id)` so the ban does not leak into other tests.

Beyond the command fixes, these tests depend on the `console` and `login` helpers this class uses. I should confirm they return what I expect. In particular, `login` must return log lines that can be searched for a substring.

The kick test should pin down that after "kick Visitor" the connected client count reaches 0. The ban test should pin two things after "ban Visitor 2 hours". First, `adminTools.isBanned` is true for the id the client logged in with. Second, a new login with that name and id produces a line containing "Denying player 'Visitor': Banned until". Checking both the stored ban and the refused login keeps the test from passing when the ban is recorded but never enforced.